Saving the bed layout settings fails or writes a wrong value when the stored info board (TV) column count is not one of the options in the TV width dropdown, so nothing is selected. Saving should keep the stored column count unchanged in that case, and the other layout fields should still save normally.

When the form builds its result, it converts `cmbTV_Width.Text` to a byte with `Convert.ToByte` and assigns it to `result.BedLayout.TV_Width`. If the previously stored column count is not one of the combo's items, the combo probably shows no selection and its `Text` is empty or otherwise not the stored value. The conversion then either throws, which the surrounding try probably catches so the save aborts, or it overwrites the stored count with something unintended. Columns, Begin_BedNo and End_BedNo are read in the same block, so one bad field spoils the whole save.

I will assign `TV_Width` only when `cmbTV_Width.SelectedIndex >= 0`. Otherwise the value already in `result.BedLayout` is kept. That looks like the loaded setting, though I still need to confirm that `result` starts from the stored layout. I prefer this to adding the missing value to the list or forcing a default, because both of those would quietly change the user's configuration. A test should load a layout whose TV_Width is outside the list, save it, and check that TV_Width is unchanged while the other fields save. It should also check that a normal selection is still written.